The drone's sound class throws a NullReferenceException whenever one of its audio effects is not there. This can happen when a sound asset fails to load or the drone has no sound set up. Activating, idling, moving, shooting, dying, updating and disposing a drone should never crash the game because audio is missing. In those cases the drone should simply stay silent and carry on working. This matters because gameplay should not depend on the audio content being complete.

Today each public method on the drone sound class calls straight into its effect object. Activate sets the position on _activateEffectInstance and plays it. StartIdle and StartMove assign _currentPlayingEffect and play. StopIdle and StopMove stop their instance, Shoot plays _shootEffect at Position, and Die does the same with _deathSoundEffectInstance. Update writes Position into _currentPlayingEffect on every call. None of these checks for null. So if an effect was never created, the first call throws. Update is the worst case: _currentPlayingEffect is probably null until StartIdle or StartMove runs, and a null there or a missing idle/move instance breaks every update from then on.

I'll add an early return in each method that checks the one field that method touches. That keeps each method independent, so a missing shoot sound still leaves idle and movement audio working. The other choice the code suggests is to check once at construction and turn the whole object off, but that would silence all audio when only one clip is missing.

Dispose is the weak spot. It disposes several instances in a row, and I am only guarding on _idleEffectInstance. If idle exists but move or shoot does not, it can still throw. If idle is missing, the other effects do not get disposed. This probably deserves per-field checks, and I should look at how the fields get filled to see whether they can be null separately. Tests should build the class with each effect null in turn and call every method, including Update before any Start call, and expect no exception.